The generated Java binding sources for the searchable spinner library are cluttered. They use redundant casts like ((global::Java.Lang.Object) this).Handle and ((object) this).GetType(), and their indentation is ragged. Clean them up so the bindings are readable and consistent, without changing behavior.

The BuildConfig default constructor passes zero to the base constructor with DoNotTransfer. It checks whether a handle already exists, starts instance creation through _members.InstanceMethods, sets the handle with TransferLocalRef, and finishes creation. It reaches Handle by casting this to Java.Lang.Object and calls GetType through an object cast. Both casts probably add nothing, since the class derives from Java.Lang.Object and Handle and GetType resolve to the same members without them. The StartCreateInstance and FinishCreateInstance lines also carry stray whitespace and tabs. The same pattern shows up in SearchableListDialog and its ISearchableItemInvoker, so I'll apply the same cleanup there as well.

I'm dropping the casts rather than rewriting the constructor logic, so the control flow, the "()V" signature and the handle ownership all stay exactly as they are. One edge case needs a look: a derived type could hide Handle or GetType. I believe nothing here does that, but I should confirm it. Testing is mainly that the project builds and that constructing BuildConfig still produces a valid, non-zero Handle.